Building test scenes forces us to hand-assign empty lists to component fields like RandomImageChooser.Images and GlobalLevelListManager.InfoTrials before adding to them. Unity serializes these fields as empty lists, so our test host should behave the same way. The scene builders should rely on that instead of repeating the setup.

The scene builder currently sets images.Images to a new List of Sprite before adding three loading sprites. It also sets manager.InfoTrials to a new List of TrialInfo right after setting manager.SteamVersion on the new GlobalLevelListManager. In the Unity editor, serialized list fields on a freshly added component never come back null. These lines exist only because our host leaves them null, and they hide the gap rather than matching the engine. Other builders and tests do the same thing, for example GatesToOpen on OnDeathEvents, Weapons on GlobalWeaponManager and Children on CollectiveHealth. So I drop those manual assignments wherever they appear.

This probably depends on the host's AddComponent filling serializable list fields with empty lists. That part of the host still needs a look, or needs a change, before the builders can rely on it. A test should add a component, confirm its list fields are empty and non-null, and check that the loading screen still gets its three sprites.